In the layout code that builds the combined calculation description text, the list of solution labels is named `dafCalculations`. That name misleads readers, because the list holds labels such as DebtAgreement and InformalAgreement, not calculations. Rename it to describe what it holds, and keep the output exactly the same.

The method walks `Store.FormData.CalculationDescriptions`. When an item contains "Check 1:", it prepends the description of the next `ReviveSuggestion` from a local list and increments `count`. It does this only while `count` is below the list's size, so blocks after the labels run out get no label. The comment already says these are labels and says the order matters. The variable name `dafCalculations` says neither. It reads like a set of computed values, and the "daf" part is unclear. So I'm renaming it to `solutionLabels`, which matches the comment's wording of "the next solution's block".

This is a local rename only. The declaration, the bounds check and the indexer all change together, and nothing outside this method can refer to a local. The label order, the "Check 1:" match and the `count` guard stay as they are. The same kind of naming cleanup is happening elsewhere, for example `InvokeMe` becoming `SelectTabAsync`, so I'm keeping this one small. A test should check that the built text is unchanged: labels appear in order before each "Check 1:" item, and blocks after the labels run out have no label.